The main form never refreshes its stock-list combos on activation and never saves anything when it closes. The Activated and FormClosed routines exist but are not wired to any event. Each time frmMain is activated, its Storico and EOD list combos should be refilled, and on close its state should be saved.

In frmMain, frmMain_Activated clears c_Storicallista and c_EODlista and refills them, then sets c_EODlista.Text from PreferenzeGenerali.YahooEODListaTitoli. frmMain_FormClosed saves the window state, keeping the saved values when the window is minimized. Neither sub has a Handles clause, so in VB they are ordinary methods. Unless the designer file adds them with AddHandler, which I still need to check, nothing ever calls them. Adding Handles MyBase.Activated and Handles MyBase.FormClosed fixes this, and it matches the Handles style used on the other forms.

Before I add the clauses I must make sure no AddHandler already wires these subs, or they would run twice. A test should reopen the form and confirm that the combos show the saved YahooEODListaTitoli value. It should also minimize the form, close it and reopen it, and confirm the saved bounds do not change.